Two suggestion bugs in the tank project's load-cycle editing. When a cycle item is given a different cycle object, edits to the new cycle raise no change event, while edits to the old, detached one still do. Also, changing the circumferential E0 modulus of an orthotropic material leaves every cycle's secant-modulus suggestion stale. Both make the UI show wrong or outdated values.

Today the BelastungsZyklus setter on the cycle item only calls SetField. Its change handler, BelastungsZyklus_PropertyChanged, stays hooked to whichever cycle it was first registered on. So after the cycle is swapped, the old object keeps publishing IntermittZyklusDataChangedEvent and the new one publishes nothing. I unhook the handler from the previous cycle, guarded for null, assign it, then call RegisterForPropertyChanges on the new value if it is not null. Doing this in the setter covers every caller, not only the ones I know about. A test swaps the cycle, changes Temperatur on both the old and the new cycle, and expects only the new cycle in the published list.

For the modulus, SetE0ModulUmfang_Orthotrop writes to OrthotroperWerkstoff, and that probably bypasses the _dmiWerkstoff PropertyChanged path that refreshes suggestions. I make it call CallOnPropertyChangedOfAllBelastungsZyklen("Sekantenmodul_Vorschlag"), the same as the isotropic setter. Raising the name alone is not enough, though. The suggestions are stored values, so the helper first has each item run CalculateAndNotify_Vorschlagswerte and then raises the name. That also fixes the existing material-change route. The test sets HDTA, both moduli and a cycle, reads Sekantenmodul_Vorschlag, changes the circumferential modulus, and asserts that the first value was not null and that the value has changed.